The Trabajador default-book class exposes its catalogue book name ("TODOS.CP.CLIENTES") as part of its public surface. Other assemblies should work with workers through the class itself rather than hard-coding that raw name, so it stays an internal detail.

Trabajador currently declares BookName as a Public Const. Its ConnectionString property is public, and it has a lookup that returns the workers with a given RFC, or Nothing when the book is not in the catalogue. Because the constant is public, any caller can skip that lookup and reach the "TODOS.CP.CLIENTES" book by name. That ties callers to a catalogue name that belongs to this class. My fix is to make the constant Friend. Code inside this assembly keeps using it as before, and outside code has to go through the class. Renaming or deleting the constant would break those outside callers just the same and would also disturb code inside this assembly, so narrowing its scope is the smallest fix.

I still need to search the solution for outside uses of Trabajador.BookName. Any such use, probably in the satellite projects around CLS_AdditionalComponentsBAL, will stop compiling unless that assembly can see Friend members. Each one needs to move to the class's own members. Assemblies compiled before this change inlined the constant's value, so they keep the old string until they are rebuilt. Visibility is hard to assert in a unit test. The better check is that the capture-book tests for CLS_AdditionalComponentsBAL still pass using only public members.